Several UI test classes each carry their own private copy of the same control-tree walk and reflection field-lookup helpers. Keeping identical copies means any fix or change must be made in every class. These helpers should exist in one place for all test classes to use.

Right now the nested helper class in this test file defines private static All, Fields and Field. All yields every descendant control depth first. Fields walks a type and its base types, collecting each level's instance fields declared at that level, public and non-public. Field returns the value of the first field with a given name, and First throws if there is none. The same methods, line for line, appear in the barcode, text-search, receipts, logo-store, audio and Star configuration test classes. Some of those classes only have Fields and Field. The duplication is the whole problem.

I'll move them into one internal static class in the test project and bring them in with a using static directive. That way the call sites like Field(form, "OK_button") keep compiling unchanged, and I don't have to qualify every call. The logo-store 2 class keeps its Get<T> wrapper, which now calls the shared Field. Behaviour must stay identical, including the depth-first order and the exception on a missing name. The existing tests passing unchanged is enough to pin that down. I still need to check whether the now-unused Reflection and Linq usings in each file should go.